Each test run leaves new per-test PlayerPrefs folders under the temp "ptb-tests" directory, and none of them are ever removed, so the folders pile up across runs. Leftovers from an earlier run should be cleared when a new run starts, while the folders of the current run stay in place.

Right now NewProcess builds a fresh data path by combining the temp path, "ptb-tests" and a new GUID, then hands it to Host.Reset. Nothing ever deletes those directories, so each run adds more. Deleting each test's folder at the end would need teardown in every test. It is simpler to wipe the whole "ptb-tests" root once, before the first test in this run uses it. A static constructor on Support does that, because it runs before any member of Support is first used. I'll keep the root path in a single static field, so the constructor and NewProcess share the same path instead of each building it.

One test in another file builds its own "ptb-tests" path for a working directory. It should take the directory from NewProcess instead, so it sits under the same root and is cleaned the same way. That relies on NewProcess returning the path it chose. A test should confirm that a folder left from a previous run is gone once NewProcess is first called.